The promo popup meant for app start does not reliably appear. It is decided during the first frame, before ad settings have been read, so whether ads are shown is not yet known. The start-moment popup should come up consistently and respect the ad state.

Today PopupManager's Start increments the start counter, sets up the specific-app popup, and calls handlePromoPopupMoment(PromoMoment.Start) all in the same frame. The advertising manager probably waits a frame in its own startup before it settles ShowAds, so the start-moment check runs against a value that is not yet final. I could move the call to the advertising manager or add a callback, but that couples the two components. It is simpler to turn Start into a coroutine that does the bookkeeping right away and then yields twice before handling the start moment. Two frames leave room after the advertising manager's one-frame wait. This ordering is fragile, and it relies on that wait staying one frame, which I still need to confirm.

The first-start timestamp and the start count must still be written immediately. A test should run a few frames and assert that the start-moment promo appears, with the analytics "Show … at Start" event logged. That explains why some of the tests step "frames 3" before anything else.